The parameter screens still lack two behaviours a real session relies on. The hierarchical preset grid ("PS3PresetPanel") should fill with a group's parameters once it is given the "ParameterList" data source. It should let the user search by code, for example "HSP". A value edited in a cell, such as 45 for ACC, should reach the device's RAM configuration. Separately, selecting a row in the main window's parameter list should record the row's group ("Speeds") as the selected tree node. Both need tests that exercise them end to end.

The test class already drives panels through a loaded FrameApplication. The existing case opens a panel, fires an HMI event for "IPAddress" and reads the value back from the panel's ListView. That case covers the plain list panel. Nothing yet drives the hierarchical grid panel or the parameter list's row selection. Other test classes are moving to load the default data with new FrameApplication().Load() instead of copying per-test data folders. I use the same loading here so both new cases run on the shared drive data.

For the preset grid I go through the panel's own property interface rather than touching its DataGridView directly, because that interface is how the HMI framework talks to it. I set DATA_SOURCE_DATASET and then POPULATE_GRID with a LinkSetting whose DataSourceId is "ParameterList". After that the grid should hold 12 rows, one of them with Code "ACC". Searching for "HSP" goes through the SEARCH property with direction "Next" and column "Code". I then read LAST_SEARCH_SUCCESSFULL, keeping the framework's spelling of that name. For the edit I build a CellValueChangedEventArgs from the ACC row's Tag and the "CurrentValue" column, with value "45". I send it as a SetInfoRqst with InfoId "CellValueChanged" through the panel's HMI presenter, synchronously so nothing races. The result is read from the SketchViewBaseBusinessPresenter's DeviceModel, under the RAM configuration's ACC "Value" attribute, and compared as a displayed value. The panel is released at the end so later tests start clean.

The row selection case needs a real MainForm, shown, because current-cell changes only flow once the window exists. I pick the first device that has a "DeviceParameters" model. In the list's Grid I take the first row whose Group cell is "ParameterList/Speeds" and set CurrentCell to that row's "Value" cell. Two things must hold. The "ParameterList" panel data must use NeraParameterListBusinessPresenter, not a generic presenter. And the system device's extra-data attribute for SelectedTreeNode, under the Environment and ApplicativeStates path, must read "Speeds". That is the last segment of the group path, not the full path.

Making these pass probably needs work outside this class. The grid panel must populate from a data source, search and route cell edits. The parameter list must register its Nera business presenter and write the tree node on selection, and MainForm has to provide the parameter list entry point the test calls. I still need to check how the selection event reaches the presenter. The tests pin the row count, search success, the written value and the stored node name.